The frame-building routine `Regroupement_data`, and the read/write routine after it, are hard to follow. The locals have names like `array`, `array2`, `num` and `num2` that say nothing about their role. The arithmetic is full of nested `(int)` and `(byte)` casts that add nothing. Anyone changing the Modbus frame layout has to decode each line before touching it, which slows maintenance and invites mistakes. I want these routines to read plainly, with the bytes sent on the wire and the values loaded from the device staying exactly as they are today.

`Regroupement_data` builds a byte frame of `longueur * 2` bytes starting from a Modbus address. It walks an index into the parameter map, starting at `(adresse_debut - 6) * 2`. Below 188 it finds the matching `LinkLabel` through `Recherche_control` and asks `Mise_a_jour_comm` for that label's bytes. It then copies as many of them as `MAP_modbus_type` says for that tag, and moves both the output position and the map index by that width. From 188 up to 980 it does the same thing using `Segments`, picking column 0 or column 1 depending on whether the offset from 188 is a multiple of 8. Past that it writes the fixed 20-byte block and the 80-byte comment. None of this is visible at a glance, because the four working variables are called `array`, `array2`, `num` and `num2`.

The fix is renaming, not restructuring. The 4-byte scratch buffer becomes `octets`, the output buffer becomes `trame`, the write offset becomes `position`, and the map cursor becomes `index_map`. French names fit the surrounding identifiers (`Mise_a_jour_comm`, `Segments`, `Chx_commentaire`), so they read naturally here. I am deliberately leaving the control flow alone. I could fold the two branches into a shared copy helper, or cache the repeated `MAP_modbus_type[Convert.ToInt16(linkLabel.Tag.ToString())]` lookup in a local. Either would change more than needed, and each would need its own review against the frame layout. Keeping the edit mechanical keeps it easy to verify.

The casts are the other source of noise. `(int)this.MAP_modbus_type[(int)Convert.ToInt16(...)]` can lose both casts, because a `short` index is valid on an array and an integral element widens to `int` in comparisons and `+=`. That holds only if `MAP_modbus_type` holds an integral type no wider than `int`, probably `byte`. I'll confirm its declaration before dropping the casts. The same reasoning covers `Bar_update.Value = (int)(Bar_update.Value + ...)` and the `checked(num + ...)` line in the read/write routine.

The `Segments` assignments index with `(int)num + (int)((adresse - 100) / 4), (int)((byte)i)`. Dropping the `(byte)` truncation is only equivalent if `i` stays within 0 to 255. Since `Segments` is indexed with columns 0 and 1 elsewhere in this code, the loop bound is probably 2, but I'll check it. The `buffer`/`array` pair at the top of that routine is a single one-byte allocation, so it collapses into one declaration. `array3` in the comment branch stays as it is, since it is local and obvious from context.

All of this is confined to this file. The only names changing are locals, so nothing outside needs updating, and the method signatures and return values stay the same.

A test should pin down that the bytes are identical before and after. `Regroupement_data` should return the same `trame` for a start address whose map index lands below 188, for one spanning the 188 boundary into the segment table, and for one past 980 where the comment is written. The check should cover both segment columns, meaning offsets that are and are not multiples of 8. On the read side, populating `Segments` and advancing `Bar_update` from a known `CommView` row should give the same values and progress count as before. That confirms removing the casts did not change the arithmetic.